When the logging manager adds or removes an appender or preparer, it republishes the snapshot array by going through a redundant intermediate cast to a plain object array. The cast adds noise and obscures what the type conversion is for. The code should express the snapshot conversion directly, with the same behaviour and the same lock-free reading.

Each mutator of the appenders and preparers collections takes a lock on the collection, changes it, and then publishes a fresh array through toArray, passing the current array as the type hint. That way readers can iterate a snapshot without locking, as the comment says. The result is cast first to object[] and then to cytanor.logging.LoggingAppender[]. The first hop does nothing useful. toArray already returns an object array, and the final cast is what matters, so I will drop the intermediate cast in all four places: adding and removing appenders, and adding and removing preparers.

The preparer fields are also typed as LoggingAppender[]. That looks a little odd, but I leave it as it is because I am only cleaning up the casts. There is a risk the double cast was there to satisfy the compiler. If toArray's declared return type does not convert directly, the build will fail, so I need to check how it is declared. The runtime behaviour should stay the same because the hinted array keeps its element type. A test should add and remove appenders and preparers and check that the published arrays hold exactly the current members.